Several of the module's native-facing entry points are unusable or absent. The raw allocate and free entry points are declared with nothing to bind them to, so any call to them fails. The welcome centre's panes also cannot reach the host objects behind the callback pointers they are given. As a result they cannot get the host's folder icons or a screen's DPI, and the gallery pane's holder cannot be filled. I want all of these to work from the managed build. DPI lookup should still give an answer on Windows versions that lack the per-monitor APIs, so panes keep loading there.

Right now `delete` and `@new` are extern methods carrying only `MethodImplOptions.Unmanaged | PreserveSig`. Nothing tells the runtime where their bodies live, so nothing can bind them, and calls to them cannot succeed in a managed assembly. The smallest fix is to point them at the C runtime with `DllImport("msvcrt.dll")`, using entry points `malloc` and `free` and `CallingConvention.Cdecl`. `delete` keeps its two-parameter signature because its callers pass a pointer and a size. With cdecl the caller cleans up, so `free` simply ignores the extra size argument. Allocations from `@new` must only ever be released through `delete`, never through another allocator. That is worth a look at the call sites.

The other gap is reaching the host. `WCtrCallback`, `IWCtrPaneCallbackBase`, `Gallery.IGalleryCallbacks` and `MostRecentlyUsed.IMRUCallbacks` are eight-byte structs, and their first eight bytes hold a GCHandle. I will add one accessor per struct: `GetWCtrHost`, `GetPaneHost`, `GetGalleryHost`, `GetMRUHost`, plus `GetFolderTree` for the folder-tree slot. Each reads the long, turns it back into a GCHandle and casts `Target` to the matching host interface. I considered keeping a static table from pointer to object. But the struct layout already reserves the slot for a handle, and the `GalleryPane` constructor already calls `Module1.GetWCtrHost(wCtrCallbacks).GetLCID()`, so I follow the layout.

On top of `GetWCtrHost`, the three short-named forwards `eg`, `ee` and `ef` pass straight through to `GetFolderIcon`, `GetFolderIconPath` and `GetSpecificFolderIcon`. Why they have these names is unclear, but existing callers use them, so I keep them. `ConstructGalleryPaneHolder` fills the holder that `CreateGalleryPane` makes. `mFolderTree` gets its own `GCHandle.Alloc(pane)`. `mPane` first gets an empty handle, and `AssignGalleryPane` then sets it to the pane. The two slots therefore own separate handles, and whatever tears the holder down has to free both. That path probably lives elsewhere and still needs checking.

`GetScreenDpi` takes a point one pixel inside the screen's top-left corner. It asks `MonitorFromPoint` with `MONITOR_DEFAULTTONEAREST` (2) for the monitor, then asks `GetDpiForMonitor` for the DPI of the requested `DpiType`. On systems without those exports, the call throws `DllNotFoundException` or `EntryPointNotFoundException`. I catch exactly those two and fall back to the desktop `Graphics` DPI. Any other exception should still surface. The results go into locals first and are written to the ref parameters once at the end.

Elsewhere, the new header file defines the callback structs with `Size = 8` and the host interfaces, and `GalleryPane` gains the constructor that stores the three callback pointers. The `MonitorFromPoint`, `GetDpiForMonitor`, `AssignGalleryPane` and `DpiType` declarations this code relies on need to be present in the module. If any is missing, I declare it alongside.

For tests, the window-free entry points are the ones to pin down. `@new` then `delete` should round-trip without fault. For each accessor, a fake host allocated in a GCHandle and written into a struct's first eight bytes should come back as the same instance. `eg`, `ee` and `ef` should hand their path, type and size arguments unchanged to the fake `IWCtrHost` and return its results. `GetScreenDpi` on the primary screen should return positive values. They should probably match the desktop `Graphics` DPI on a single-monitor test machine, though per-monitor awareness of the test process may affect that.